The Lord Frost Ghost spike task does not line up with the rest of the boss AI. It refers to parameters such as leftSpikes, rightSpikes, centerSpikeTransform and damage, but the spells task and the init task expose the same data as leftSpawnPositions, rightSpawnPositions, centerSpawnTransform and iceDamageData. The spike task's inputs are not declared alongside its logic. The spike task should read the positions, checkers, centre transform and ice damage that the spells task and init provide, under the same names, so the attack can be wired on the blackboard and works end to end.

Right now LordFrostGhostSpikes uses a set of parameter names that don't match its neighbours. OnUpdate passes leftSpikes.value and rightSpikes.value into CheckListValue. SetSpike calls SetDamage(damage.value). OnExecute reads centerSpikeTransform.value.position. The comment in OnExecute says the centre transform is "stored by the spells task", and LordFrostGhostSpells names it centerSpawnTransform and the lists leftSpawnPositions and rightSpawnPositions. LordFrostGhostInit exposes iceDamageData, iceSpikeLifetime, timeBetweenCasts and spikesAmount. So the two tasks cannot share blackboard variables by name, and the spike task's inputs are not declared with its code.

I'll declare the BBParameters directly in LordFrostGhostSpikes, matching the names and types the spells task and init use. That covers the left and right position lists with their bool checkers, iceSpikeLifetime, spikesAmount, centerSpawnTransform, spikePrefab, timeBetweenCasts and iceDamageData. I'll also declare the private state the methods rely on: currentIndex, hasCenterSpawn, centerTimerMod and sideSpikesCouples. Then the call sites get renamed to match. I could keep the old names and bind them to the differently named blackboard variables in the editor, but that keeps two vocabularies for one shared piece of data. That is what caused the mismatch, so I'm aligning the names in code.

The same rename fixes the null check in OnExecute. It currently compares the parameter object, centerSpikeTransform, against null rather than its value. I'll compare centerSpawnTransform.value, so a missing transform skips the centre spawn instead of throwing. The spells task also needs its own parameter declarations, and its sideSpikesDistance becomes spikesDistance to match init. The existing graph assets will probably need their bindings rechecked after the rename.

A test should cover three things. First, the spike task spawns at exactly the positions the spells task recorded, on both sides, gated by the checkers. Second, the centre spike appears only when hasCenterSpawn is set and the transform value is non-null. Third, each spawned spike gets iceDamageData, and side spikes appear after the delay set by timeBetweenCasts and centerTimerMod.